When the scan dialog opens with a stored file format that the checked colour depth does not offer, the format combo shows no selection. OK then quietly keeps the old, unsupported format. The dialog should fall back to the first format that depth offers, so the saved file always uses a valid format.

The combo-filling code loops over the format dictionary for the checked depth. It sets cbFileFormat.SelectedIndex only when a key equals m_params.iFileFormat. If nothing matches, for example a JPEG choice carried over after switching to black and white, the index stays at -1. The change handler never runs, so iFileFormat and the extension in EDTFILE keep their stale values. I plan to add one check after the loops: if nothing is selected and the list has items, select index 0. That raises SelectedIndexChanged, which stores the format and rewrites the extension, so I reuse the existing path and don't duplicate its logic. An empty list stays unselected. The batch form probably has the same gap, so it needs the same fallback, and its comment should be corrected.

While I'm here I'll wrap the SaveFileDialog in a using declaration so it is disposed. A test should scan once with JPEG, then switch to BW and press OK. It should confirm the file comes out as a 1-bit TIFF.